When a workbook has an indexed-colour palette, a pivot cache that is flagged as a workbook-extension cache alongside an ordinary one, and tables that have no ids, the exported xlsx should still pass the OpenXML validator for Microsoft 365. Each table in it should also get its own distinct id. Without this, Excel may refuse the file or need to repair it, so these inputs have to round-trip cleanly.

I want one export test that builds a workbook with all three awkward inputs together. The first is a Styles block carrying a single RGB entry in IndexedColors, plus minimal CellXfs and CellStyleXfs. The second is two pivot caches over the same "Data" A1:A2 source, with Id 1 marked WorkbookExtensionCache and Id 2 not. The third is two tables, "T" on A1:A2 and "U" on C1:C2, with no Id set at all. How the exporter handles each of these today still needs checking in the export code. A palette extension or an extension cache placed in the wrong spot is probably where schema validation would fail, and missing table ids would likely come out as zero or as duplicates.

The test validates the whole package with OpenXmlValidator at FileFormatVersions.Microsoft365 and expects no errors. It then reads the table parts of the single worksheet and checks that their ids, once sorted, are exactly 1 and 2. Sorting keeps the test independent of the order the parts are written in. If the exporter needs changes so that this passes, those changes belong in the export code, not in the test. The companion reader test covers rows without references and range hyperlinks separately, so this test stays focused on styles, pivot caches and table ids.